The network tests cannot call NetworkController.Connect directly because it is internal to the game's scripts, so they reach it through reflection. That hides the call from the compiler and breaks silently on a rename or signature change. The tests should call Connect as ordinary code, with compile-time checking, now that it can be called from outside the game's scripts.

Right now NetworkTests holds a small static helper, Connect(Action callback). It looks up "Connect" on NetworkController with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on NetworkController.Instance. N1_ConnectJoinsTheLobbyRoomThenCallsBack goes through this helper twice: once to join the lobby room, and once to check that a second Connect calls back immediately. The reflection exists only because Connect is internal. Once that method can be reached from this file, the helper adds nothing. If the method is renamed, it fails only at runtime with a null from GetMethod, and any exception thrown inside Connect comes back wrapped in a TargetInvocationException.

I'll delete the helper, have both call sites use NetworkController.Instance.Connect directly, and drop the now-unused System.Reflection import. The part I still need to confirm is that Connect really is reachable from the test assembly, either through public visibility or an InternalsVisibleTo attribute; otherwise this file won't compile. The test's assertions stay as they are. It should still check the "lobby" room name, a player count of 1, that the retry budget equals MAX_RETRY_RECONNECT, and that the second callback fires synchronously.